The character display code no longer builds. The stage-object colour enum and the battle-mode enum it depends on now use different member names. The old names (Normal0–2, Transparent0–2, Transport, Fly, Revive, and the Intercept mode) are gone. The new ones include Boss, Monster, NormalPlayer, TransparentBoss/Monster/Player, Fire, Water, Leaf and Single. Characters should keep behaving exactly as before once they compile against the current names. That covers the transparency loop effect, material choice, matter particles, the range-sized effect and label colours. Battles depend on these visuals to tell units apart.

Right now CharacterObj refers to DB_StageObj.Color members by names the enum no longer has. It also uses B2C_CreateBattle.Mode.Intercept. The sibling classes, BattleWnd, BattleObj and SelfObj, are moving to the same new vocabulary, such as Fire, Water, Leaf, StonePlayer and Multiple. So this file needs the same treatment to compile. The logic itself is not in question. Only the identifiers it names are stale.

The colour is stored as a uint in m_Data.color and compared after a cast, and GetMaterial switches on the cast value. That makes the underlying numeric value what actually matters, not the spelling. I map each old name to the new member that occupies the same role. The three normal variants become Boss, Monster and NormalPlayer. The three transparent variants become TransparentBoss, TransparentMonster and TransparentPlayer, with Transparent1 lining up with TransparentMonster. For matter, Transport, Fly and Revive correspond to Fire, Water and Leaf. The ordering lines up with the None/Fire/Water/Leaf background table in BattleWnd, which probably indexes the same three matter slots. The Intercept mode check becomes Single. I still need to confirm in the enum definitions that each pair really shares a value, because a wrong pairing would compile cleanly and silently swap visuals.

I considered keeping the old names as aliases on the enums, which would leave this file untouched. But the other classes are already moving to the new names. Two spellings for one value would make this code harder to read and to search, so I update the references in place.

Some cases need care. The loop effect is created only when the colour equals TransparentMonster. The else branch fades it on later updates without clearing the field. Renaming must not turn that into a check on a different transparent variant. The Water branch in InstantiateMatter still sizes the children named 1015_5 and 1015_6 to revive_range. That has to stay attached to whichever member loads the 1015 prefab, so the second check must use the same name as the first. The comment above it still says "For Fly", which is worth a look so it does not mislead. In the label logic, the all_stone_visible path asks HaveMatter for the same member that replaces Fly.

Beyond this file, anything else that still uses the removed names will fail to build and needs the same pass. That does not include SelfObj's revive and vibrate checks, BattleObj's matter and effect-state checks, or BattleWnd's skill cast types and mode branches, which already use the new names. A full compile should surface them.

A test should pin the behaviour by numeric value. For each colour value, GetMaterial should return the same material as before. For each matter value, InstantiateMatter should load the same prefab path (1016, 1015, 1019), and the 1015 children should be scaled to revive_range. The transparent loop effect should still be created for exactly one colour value. In Single mode, a SelfObj's label should still go green when no higher-priority rule applies.